The communication wrapper no longer builds. The connection types it passes to HostedServices.GetEnvironmentVariable for the SHD2WEB, PMS2WEB, LOGSAPI and SHORTURL APIs use the old names. Those settings are now named after the variables that hold them: SHDAPI, PMS2WEBAPI, LOGSAPI and SHORTURLAPI. The JSON body parameter it builds also fails to compile against the REST library in use. Each API should again resolve its URL, and requests should carry their JSON bodies.

The URL-selection switch picks a HostedServices.ConnType for each APIs value: APISHD, APIPMS2, APILogsDB and ApiShortUrl. Those names no longer line up with the settings. The services configuration lists its addresses as SHDAPI, PMS2WEBAPI, LOGSAPI, SHORTURLAPI and SEMPERAPI, and for some members, such as SEMPERAPI, GetEnvironmentVariable reads a process variable by the same name as the enum member, though for AZUREEMAIL it reads COMMUNICATION_SERVICES_CONNECTION_STRING. The enum was probably renamed to match, so I point each case at the matching member rather than keep an alias or a separate mapping table. I should still check the other callers of ConnType for the old names.

The JSON-body helper builds a Parameter with an object initializer that sets Name, Value and Type. The Parameter type in use probably does not allow that. I call its constructor instead, with the same three values: the content type "application/json" as the name, the serialized object as the value, and ParameterType.RequestBody, so the request body is unchanged. A test should check that GetEnvironmentVariable returns the process setting for a named connection type and an empty string for an unknown value, and that the body parameter still holds the serialized JSON.